The environment enum used to configure the evdanor.API client has members named in all-caps (LIVE, STAGE, LOCALHOST, CUSTOM). This clashes with normal .NET naming conventions and looks odd to consumers of the library. Rename the members to PascalCase, with LOCALHOST becoming Local. Behaviour must stay the same: each environment still picks the same URL and logs the same warnings.

Right now the client switches on EvdanorApiEnvironment to choose a base URL. LIVE maps to EVDANOR_API_URL_LIVE. STAGE, LOCALHOST and CUSTOM map to their own constants and also log a warning. The URL setter only accepts an assigned value when the environment is CUSTOM, and otherwise ignores the assignment. The problem is not in the logic. The member names break PascalCase conventions and read badly to callers. So I'm renaming the members in the enum declaration to Live, Stage, Local and Custom, and updating every reference to match.

In this class the references are the setter check and the four switch cases. The URL constants and the log messages keep their uppercase wording ("using CUSTOM Environment..."). Those are just text, and leaving them alone keeps the log output unchanged. The rename breaks source compatibility for callers. Every other reference in the project, such as samples, tests and config parsing, needs updating. I should also check whether anything parses the environment from a string, for example with Enum.Parse without ignoreCase or from config files, because stored "LOCALHOST" values would then fail. I'll take a look at that. Tests should confirm that each renamed member still yields its matching URL constant, and that the setter only takes effect when the environment is Custom.